The signing test video used by the transcription tests is built from a lavfi filter graph, but the arguments given to `videos.Make` don't declare the lavfi input. So ffmpeg never produces the moving-square clip, and the tests relying on it can't run. The fixture should generate the video properly.

`SigningVideo` hands `videos.Make` a string that starts straight with `color=c=black:s=160x120:r=10:d=6[b];...`. That is a filtergraph description, not an ffmpeg input. The other synthetic clips presumably say which format and input the source comes from, so `Make` probably splices this string directly into the ffmpeg command line. That still needs a check against `TestVideos.Make`. Without `-f lavfi -i`, ffmpeg reads the graph as an input file path or a stray argument, fails, and no signing.mp4 is made.

The smallest fix is to prefix the string with `-f lavfi -i` and leave `Make` alone. Changing `Make` to add lavfi itself could break other callers that pass their own input flags. Everything after the graph stays the same: the overlay expression, `shortest=1`, libx264, `-g 10` and yuv420p. The tests that consume this clip should now pin down the motion timing: movement from 0 to 2 s and from 4 s to the end, and a still square from 2 to 4 s.